Loading a course redraws the chart twice. The course drawing step refreshes the chart on its own, and then the marker step that always runs right after it redraws it again, which wastes work and can make the chart flicker. The chart should be redrawn only once after both steps. Separately, the Google Earth export handler repeats the same path-splitting calls and should be tidied.

Right now fillCourseSeries puts the course line on courseSeries, lists each point with its name, turn letter (R, L or R/L) and gate length to two decimals, and then calls tChart1.Refresh(). The task says fillMarkerSeries always follows it and redraws the chart, so that refresh is repeated work. I'm dropping the Refresh call from fillCourseSeries and rewriting its summary so that whoever calls it knows the redraw happens later. The other way would be to keep the refresh here and take it out of fillMarkerSeries, but fillMarkerSeries probably gets called elsewhere on its own, so the refresh belongs there. I still need to check every caller of fillCourseSeries and confirm each one really does call fillMarkerSeries afterwards. If any caller doesn't, the course line won't show until some later repaint.

In the KML export handler, Path.GetDirectoryName and Path.GetFileNameWithoutExtension are each called twice. I'll compute dir and name once and pass them to both generateKMLFile and kmlExport, which is still called only when numPoints > 0. A test should check that after a course loads the chart shows the course line with a single redraw, and that the KML export writes the same files as it does now.